When I print a clock's settings, the printout includes sections for tabs that this clock does not have, such as BPA. Those tabs are already hidden in the editor window. The print should list only the sections for tabs the clock actually has, like GPS, so the paper matches what is on screen.

Right now UnitWind adds every tab to its tabs list. It only creates a TabPage when tab.HasUI() and can_be_visible(tab) are both true. So a tab the clock doesn't support is hidden in the window but still sits in the list. PrintConfig.GeneratePrintSections receives that list and probably prints every entry, whether or not it was ever shown. The visibility decision is made once and then thrown away. I'll store it in tab.Enabled, set to !tab.HasUI() || can_be_visible(tab), and build the page from that same flag. That way the window and the print can't drift apart. Tabs without UI stay Enabled. I still need to check that GeneratePrintSections actually skips tabs that aren't Enabled, and adjust it if it doesn't.

An alternative is to filter in PrintConfig by calling can_be_visible again. That would duplicate logic that is private to the window. The test builds a UnitWind from Model(), reads the private tabs field by reflection, and asserts that the print sections contain "GPS" but not "BPA".